When the stage does not answer the home command, the app shows "stage did not respond (H1)" but carries on. It resets its tracked position to zero and continues the move and calibration sequence as if homing had worked. A stage that fails to home should report failure, keep its known position, and stop the sequence.

Right now HomeX, in the AIR case, sends "MA 0 3 1" and waits for "!". If SendExpect returns false, it shows the message box and then falls through anyway. It sets AirX_mI to 0 and leaves the switch, so the caller believes the stage is at home when it probably never moved. The caller that warns about loosening the sensor tip also awaits HomeX twice and ignores the result both times. So it moves on to the max-distance prompt, and later to calibration, from a false zero.

I'll return false right after the message when stageOK is false, so AirX_mI keeps its old value. At both call sites in the sequence I'll check the result and return false, the same way a Cancel answer already aborts. I still need to confirm that other callers of HomeX handle a false return sensibly. A test should connect the stage on a port that never answers. It should expect the H1 message, expect HomeX to return false, and expect ReadDist to still report the earlier position, for example 5 mm after GotoDist(5).